The test harness's output wait only checks whether the text appears anywhere in the whole log. A test cannot wait for a line that shows up only after a certain moment, because an earlier copy counts. Teardown also ignores how the app process exits. Waits should be able to start from a given point, and a nonzero exit should fail the test.

WaitFor now polls with Output.Contains(text), so the whole accumulated output counts. In the reconnect-timeout test I want to bring the pad back, press ok, and then confirm that the pad receives a fresh "got b0000" after reconnecting. That string may already be in the log from the first connection, so Contains would succeed at once and prove nothing. I'll add an optional from index, defaulting to 0 so existing callers keep their behaviour, and search with IndexOf using StringComparison.Ordinal. The caller records Output.Length before acting and passes it in. A from past the end of Output would probably throw, but a recorded length can only trail the growing log, so that should not happen.

Teardown already waits for the process and asserts there is no "[crash report]". An app that quits with an error but leaves no report still passes, so I'll also assert ExitCode equals 0. Existing tests that end abnormally may start failing and need a look.